The end-to-end battle test, which wins a stage to three stars, drives the battle the way the game no longer plays. It presses the first skill button and expects the skill to be casting almost at once. It then clicks the auto battle button. In the game, holding a skill button shows a box with the skill's name, and the skill is cast only when the button is let go. A player who has finished the auto battle guide also has the stage switch to auto battle by itself. The test should follow what a player really does and sees, so that it checks the real behaviour and not an old one.

Today the test waits for the hero's entrance to end and for the first moba skill (111) to be ready with the button interactable. It sends a single pointer-down to the `CooldownButton` and waits up to 10 frames for `MobaSkillManager.IsCastingMobaSkill`. After the cast and cooldown checks, it calls `GameRun.Click("BattleWin", "Btn_AutoBattle")` and asserts `AutoFightMgr.IsAutoFire`. Both steps assume things the game does not do. A press alone does not cast. It opens the skill info window while the finger is down. And the stage puts itself on auto battle for a player past the guide, so a click on the button probably toggles an auto battle that is already on, or simply races it. The test therefore fails or passes for the wrong reason.

For the skill I want to copy a real touch. I'll create one `PointerEventData` and send pointer-down, pointer-up and click to the button with that same object. The button probably tracks the pointer that pressed it, so separate event objects could behave differently from a real finger. While the button is held, the test waits up to 90 frames for `BattleSkillInfoWin` to open. It then reads `Txt_SkillName` under `Go_BattleSkillInfo/Go_Layout/Go_SkillName` and expects "First Skill". It also asserts that nothing is casting yet. That last check matters most, because it pins that a press shows the skill and does not fire it.

On release, the up and click events go in and the test checks at once that the info window is closed. The close should happen when the finger lifts, not some frames later. Then it waits up to 90 frames for the cast to start. The old 10-frame wait is too tight now that the cast comes from the click path rather than the press. The rest of the check stays as it is: the clip completes within 60 frames, casting stops, and the skill is no longer usable because it is cooling down.

For auto battle I won't click anything. The test waits up to 90 frames for `IsAutoFire`, and a comment explains that the player has done the guide, so the stage turns auto battle on by itself a while after it starts. Clicking the button instead would mean working out whether it turns auto battle on or off at that moment, and the test would no longer show that the stage switches it on by itself. After that the flow is unchanged: the mob spawns in the defenders' group, the fight runs, and the settlement follows.

The summary comment above the test also needs rewriting to match. It should say that holding shows the skill and letting go casts it, and that the stage's auto battle takes the hero over. The closing part about quitting back to the city at the chapter map stays. That fits the game-over path, which now sends a quit-stage message instead of opening the level select window. The null guards on the power change effects in `PowerChangeWin` probably also matter here, since that window shows up in this flow when the team levels up.

A remaining risk is timing. 90 frames has to cover the hold delay before the info window appears, and also the delay before auto battle starts. If either is tuned longer, the wait times out before the assertion runs. I'd rather find that out through the explicit assertion than through a generous wait that hides it.